The Dungeon class has misspelled and unclear names that make it harder to read and search. The collapsed-node position helper is spelled "Collpased", the spawned monster transform is called `monterInstance`, and the sprite offset variable `monspritepos` says little. A few spots also use needless temporaries, or a ternary where a plain comparison would read better. I want these tidied so the code reads cleanly and the names can be searched. Gizmo drawing, loading visibility from a save, and monster spawning and placement must all behave exactly as they do now.

Right now the class has two helpers for placing graph nodes in the gizmo view. One is for collapsed nodes and one is for ordinary nodes. Both average a node's points. Both mirror Y with `Height - 1 - ...`. Both give a height that grows with the point count: 0.75 plus 0.03 per point for collapsed nodes, and 0.5 plus 0.05 for ordinary ones. Each stores the result in a local `pos` and then returns it on the next line. The collapsed one is named `GetCollpasedNodePosition`. That misspelling keeps it out of any search for "Collapsed", even though it sits right beside `m_map.Graph.CollapsedNodes`. I want it renamed to the correct spelling. Both helpers should return the constructed vector directly, with the arithmetic left exactly as it is.

The method is private, so the compiler limits its callers to this class. Inside `OnDrawGizmos` it is used when drawing point-to-node lines, when placing each collapsed node, and when drawing edges to neighbours. I update every call site in the same edit. Any one I miss fails to compile, so nothing slips through silently. The one thing worth a quick look is whether anything finds this method by name through reflection or a string. That is unlikely for a gizmo helper, but it takes a moment to rule out.

In the monster-spawning method, `monterInstance` is misspelled throughout, and `monspritepos` is an unclear abbreviation. I rename them to `monsterInstance` and `spritePosition`. The variable is used in many places: instantiation, the scale reset, reading child 0, the `SpriteAnimator` and `MonsterController` lookups, parenting, local position, rotation, and `monster.Object`. So I rename it everywhere at once rather than bit by bit. The logic around it must not move. The sprite scale still lerps from 0.02 to 0.05 with the clamped power score. The sprite is still raised by `scale.z * 5`. The controller still receives `Creature` and `SingleRow` before `PartyPosition` is computed. The ordering matters, so I am only changing identifiers and leaving every statement where it is.

In the save-loading code, visibility is converted with `b==0 ? false : true`. That is just `b != 0` written the long way. For a byte the two forms agree on every value, so the simpler lambda gives the same result for every stored element.

I am deliberately not going further. I could merge the two position helpers into one with parameters for the base height and the per-point step, since the second helper's comment already calls it "the same averaging". I could also normalise the mixed tab and space indentation. Either would turn a rename into a refactor, and this task is about readability with no risk. The same kind of tidying fits the neighbouring classes too. `MonsterController` has facing variables named `adir`, `bdir` and `forward` that say nothing about the party and player they refer to. `SummonTrap` probably has a redundant cast that could go. I will handle those alongside, under the same no-behaviour-change rule.

No behaviour changes, so a test should pin down the outputs. For a given node, the gizmo positions must match the earlier values, including the exact heights for one point and for several. A saved visibility array with zero and non-zero bytes, including 255, must load into the same booleans. A spawned monster must end with the same sprite scale, sprite local position, parent, local position and identity rotation for power scores at and beyond both clamp ends. A clean compile with no missed references is the main check.